The build is broken: several report services still refer to the old names of the pfelt members on PfeltTypeEnum (Pfelt3, Pfelt4, Pfelt5). The references need to match the enum's current member names, so the code compiles and each report keeps resolving the same configured pfelt field names.

In this service, a switch over PfeltTypeEnum picks a display name by calling grunndataService.HentWTSystemVerdi with the matching wtSystemNokkelEnum key: Pfeltkode3, Pfeltkode4 or Pfeltkode5. It also pushes a fixed label such as "Pfelt3" into pfeltNavn2. The case labels still use PfeltTypeEnum.Pfelt3/4/5. The enum members now appear to be pfelt3, pfelt4 and pfelt5 in lower case, so those labels probably no longer compile. The Jobb case is left as it is.

I'm only renaming the case labels, not adding aliases to the enum, so that the enum's spelling stays the single source. The pfeltNavn2 strings stay "Pfelt3" and so on. Other code may depend on them, and they don't come from the enum name. ProsjektstatusRapport needs the same label fix, plus its RapportTypeEnum reference updated to ProsjektStatusrapport. Other users of these enums still need a look. A test should check that each pfelt type still maps to its Pfeltkode key and label.